Breaking down artifacts from the inventory removes them but pays nothing, even though breaking should yield mysterious fragments and level-up blueprints. Make the server-confirmed breakdown both drop the artifacts and award those rewards, so the break flow is worth doing.

Right now ServerModel.BreakdownArtifact copies the list, calls the server's BreakDownArtifact and, on success, takes each artifact out of the active set if it is there and then out of the inventory. Then it calls onComplete whether or not the call succeeded. No fragments or blueprints are granted anywhere in that path. The server model only owns the request plumbing. Holding inventory and payout logic here would split the museum's state handling across two classes. So I am moving the whole operation into the museum as m_museum.BreakdownArtifact and having ServerModel just delegate, still passing a copy of the list. That way the caller can clear its break selection without corrupting the iteration.

The museum version has to keep the same behaviour. It removes the artifact from the active set before the inventory, and it still calls onComplete on failure so the UI leaves break mode. It also adds the rewards, and I still need to look at how the museum reaches the player's stats. A test should craft an artifact and break it through the inventory's break mode and confirm dialog. It should then check that the inventory empties and break mode ends. MYSTERIOUS_FRAGMENT should rise by the artifact's renown, and ARTIFACT_LEVELUP1 by Util.GetModifiedArtifactBlueprintWorth of its worth.